Several Android UI test classes each carry their own private helper that finds a seeded member on the in-process test server by username. Some other tests inline the same Seed.Members lookup directly. So the same lookup appears, hand-copied, in many places. When the seed shape or the way a member is found changes, every copy has to be found and edited. I want one shared way for any test to get a seeded member by username, next to where the test server itself is exposed. Test behaviour should stay as it is.

Right now this test class declares a private static Member(username) that reads Server.Seed.Members.First(m => m.Username == username). Server is the class's own shortcut to TestPhone.Server.State. The rewards tests and the QR and payment tests declare the identical private helper. JobsDashboardTests inlines the same First lookup inside its NzBalance property, and another test inlines it to fetch the basic member and clear PersonId. These are five spellings of one query against the same running server.

TestPhone already owns the lazily started RunningServer, so it is the natural single home. I'll give it an internal static Member(string username) that reads Server.State.Seed.Members. TestPhone then needs System.Linq for First. I'd rather do this than keep the per-class helpers and have them delegate, because that still leaves the duplicates around. I'd also rather not add an extension on State, which would be a second place to look. Each class keeps its own Server property, since the classes still use it for Gate, Records and Issue. Only the member helpers go.

At each call site I swap Member(...) for TestPhone.Member(...). That covers CustomerPosts' bearer token, the balance snapshots in the sale tests, and the failed-payment balance check. It also covers the agreement and referral assertions and the transactions the QR tests seed. The lookup still returns the live seeded object, not a copy, so tests that mutate it keep working. That includes flipping agreement flags under Server.Gate, clearing PersonId, and comparing sale.Customer by reference. First still throws for an unknown username, which is the right loud failure in a test. One small thing to check is name clashes: in these classes Member is also the model type name. Calling it qualified as TestPhone.Member avoids any ambiguity between the type and the method.

This is a refactor, so no new test is needed. The existing suites are the check. They should compile without the removed helpers and pass unchanged, especially the balance-movement assertions, which depend on getting the same mutable instance the server updates.